The transfer CD application's workflow currently comes with a fixed two-step list, product selection then deposit, that nothing in the app defines or confirms. The app should not invent these steps. The workflow should stay empty until the real steps are supplied, so no guessed flow drives the application.

Today `WorkflowManager.AccountApplicationTransferCDWorkflow` is a get-only property. It is initialised with a `WorkflowSteps` object whose `WorkFlows` list holds two steps: `WorkflowStepEnum.SelectYourProduct` and then `WorkflowStepEnum.Deposit`. No file or service of the app holds these steps, so the list is a guess presented as fact. Anything that reads it would walk the user through a flow nobody specified. I am not keeping a "best guess" default. I would rather make the property settable and leave it unset, with the doc comment saying plainly that nothing sets it yet. That way the missing definition is visible and not hidden behind plausible values.

The consequence is that readers of the property now get null until something assigns it. Every caller that iterates `WorkFlows` or otherwise reads the workflow still needs a look, to check it copes with null and does not throw. A test should pin down two things: the property starts out null, and a `WorkflowSteps` assigned to it reads back unchanged.